The sheet metal bend feature wrapper only reports scalar data: bend angle, inner and outer radius, whether it is folded, and process type. Callers who need the actual geometry of a bend cannot reach it. They cannot get the inner faces, the outer faces, or the faces next to each of those sets. Please expose these four face sets as face collections on the bend feature. They should follow the way other topology objects already return their faces, so that code working with bends can select, measure or highlight the bend surfaces. Failures should raise errors the same way the existing getters do.

Each member of the bend feature today works the same way. It calls a Module1.CAPI_InqSheetMetalBendFeature… entry point with getPartner() and an out value, and compares the returned CAPI_RESULT against CAPI_SUCCESS. On mismatch it hands the result to Module1.aeq along with a message such as "Error in SheetMetalBendFeature.get_InnerRadius". That covers BendAngle, InnerRadius, OuterRadius, IsFolded and ProcessType. Nothing returns topology, so a caller holding a bend has no route to its faces.

I'll add four public virtual unsafe methods returning FaceArray: inner faces, inner-face neighbours, outer faces and outer-face neighbours. Each calls its own native query, which fills an IntPtr[]. I walk that array and wrap each pointer through UniqueBase.createObject, casting to CAPI_UNIQUE_BASE* and converting with `as Face`. Then I call GC.KeepAlive(this) so the managed object, and with it the partner handle, stays reachable until the native call and wrapping finish. The same shape is going into Shell.InqFaces, Body.InqFaces and SheetMetalFeature.InqReferencedFaces, so callers get one consistent idiom.

I considered a single method that takes a selector for inner or outer and faces or neighbours, since the four bodies are nearly identical. I'm not doing that. The native layer exposes one entry point per query, and each existing getter maps one-to-one onto a native call. Separate methods also keep each error message specific, for example "Error in SheetMetalBendFeature.InqOuterFacesNeighbours". I could also pull the wrap loop into a shared helper, but the sibling classes inline it, and I'd rather stay consistent here than refactor them all at once.

In the existing getters I'm writing the result type out as GalbeRel.Internal.CAPI_RESULT so the reference is explicit. The new methods use the short names CAPI_RESULT and CAPI_UNIQUE_BASE, as the Shell, Body and SheetMetalFeature additions do. I still need to check that the short names resolve to the GalbeRel.Internal types under this file's using directives. Otherwise the two styles would point at different types.

There are several edge cases. If aeq does not throw, items may be unassigned or null after a failure, and items.Length would then fail. I need a look at aeq to confirm it always raises. An empty native array should give an empty FaceArray, which the loop handles naturally. If createObject returns something that is not a Face, `as` leaves a null slot rather than throwing. That is worth knowing when writing tests. The neighbour sets may overlap with the bend's own faces or with each other, and I don't filter them.

Other work is needed too. Module1 needs declarations for CAPI_InqSheetMetalBendFeatureInnerFaces, …InnerFacesNeighbours, …OuterFaces and …OuterFacesNeighbours, each marshalling an out IntPtr[], with matching native exports behind them. FaceArray must accept a Face[] in its constructor. Tests should load a part with a known bend and check the following. Each of the four methods returns a non-empty array of non-null Face objects. Inner and outer faces are distinct. The neighbour sets exclude nothing unexpected for a simple L-bend. A failing native call surfaces through aeq with the method-specific message. The existing scalar getters should also be checked to still return the same values.